On the keywords tab, a user can build lists of keywords, prefixes, suffixes and extensions, but nothing turns them into domain names to check. Each name has to be typed in by hand. A Generate action should add every combination to the availability list. Prefixes and suffixes are optional, and an extension should work whether or not it is entered with a leading dot. Separately, stopping a check should reset the progress bar that the check actually moves.

The keywords tab keeps keywords in ListBox4, prefixes in ListBox1, suffixes in ListBox2 and extensions in ListBox3. The only way to get a name into ListView4 is Button41_Click, which reads TextBox7. I'll add a Button14 handler, and the designer has to create the button on TabPage5. It copies the prefix and suffix lists with an empty string inserted first, so a bare keyword is always produced. It then nests keyword, prefix, suffix and extension loops and adds a dot only when the extension lacks one. Rather than build ListView rows myself, I set TextBox7 and call Button41_Click. That keeps the row columns and the short-name rejection in one place. If either the keyword or the extension list is empty, nothing is generated.

While here, the stop branch of the loop that advances ProgressBar5 resets ProgressBar4, which looks like a slip, so I'll reset ProgressBar5. A test should pin the exact order of names, for example car.com, car.net, mycar.com and so on. It should include "com" and ".net" side by side so the dot handling is exercised, and it should show that an empty suffix list still yields names.